Several places build the list of SQL parameter placeholders ("@p0, @p1, ...") on their own. The client code keeps a private helper for this, and the case save, case update and case import each loop to make the same list. That duplication invites off-by-one mistakes between placeholder numbers and value order. All of these places should produce placeholders the same way, from one shared piece of code.

In CC_Client, a private Params(nCount) returns "@p0" through "@p(nCount-1)" joined with ", ". The insert and update of a client use it. The case code builds its own lists instead. SaveCase collects marks in a loop. UpdateCase writes "col = @pN" pairs. The import builds a list of names from 0 to ImportColumns.Length. The logic is the same each time but written separately, so the numbering can drift out of step with the value list. I'll move the helper onto dataBase as a public shared Params. It takes an optional starting index, so a caller can number placeholders from an offset; the import update, which skips the id at @p0, probably needs that. CC_Client will call dataBase.Params and drop its private copy. Its behaviour should be unchanged for the default start of 0.

The client update passes prm.Count - 1 placeholders and then binds the old id as the final @p. The case update will follow the same pattern with a row-valued set. When I change the callers, I have to keep each placeholder count equal to the number of values bound before the where-clause parameter. A count of 0 would make an array with upper bound -1, which is an empty array in VB, so it joins to an empty string. Tests should check that client insert and update, case save and update, and the spreadsheet import still store and change the expected rows.